The dialogue event tests cover lines, doors, music and similar events, but nothing checks the events that leave the current level. We need coverage for these: a door event partway through a conversation, followed by a transition to another level that stores the destination scene and the player and dog positions, plays the level fade with its loading text, and then actually arrives in the target scene by build index. The two plain scene-change events also need checks that they load the level they are given. If any of this breaks, the player ends up stuck or in the wrong scene.

The current tests drive a conversation through the NPC's message box. Each test presses Space, reads the typed text, and steps the host frame by frame. Events get attached through the `Do<T>` helper, which adds the component and sets its serialized fields. None of the tests leaves the scene it starts in, so Event_UseDoor's fade handoff, Event_TransitionLevel's saved prefs and LevelFade, Even_ChangeScene and Event_ASyncLoad all go unexercised. The odd spelling of Even_ChangeScene is the type's actual name, so the test has to use it as it stands.

For a scene load to succeed, the target has to exist. I'll register a scene at build index 5 with the host. It will hold a tagged main camera and an "Arrived" marker object. The test can then poll a bounded number of seconds for the marker, and it can check that the active scene's buildIndex equals the index the event was given. That proves the load went by index and didn't just happen to pick up some existing object. LevelFade probably reads its loading line from a language sheet. To keep that path realistic, I'll write a small Excel workbook under Game.Data with EPPlus: an ENGLISH header, a bold "Load Text" key, and then "Loading [LEVEL NAME]". I'll also build the fader with its TextMesh, fade AudioSource, ambience child and the blank clips it expects. Both still need a check against what LevelFade and the sheet reader actually look for.

The door-then-level test follows the real flow. First the door event shows the SceneFade and disables the player. The test fires the "UpdateObjects" and "hideSelf" animation events by hand, and then the conversation resumes. At that point I check that the outside/inside swap happened, that the player sits at the door's position with z kept at 1, and that control is back. Next, the transition line should store SceneID, PlayerPosition "1/2/0" and DogPosition "1/1/0" in ZPlayerPrefs, set the fader's FadeIn, and turn off pausing. The "ChangeScene" animation event on LevelFade then has to bring us to the registered level, with FadeOut held afterwards. The fader is kept across loads, so it must still be alive after arrival. AssertNoErrors catches anything logged along the way.

The two simpler scene-change events differ only in their type and the name of their index field (sceneIndex and sceneToLoad). That makes a Theory over (Type, field name) a good fit. Because the type is only known at runtime, `Do<T>` can't be used here. The shared helper will therefore get a non-generic `Do(npc, Type, fields)` overload that adds the component through AddComponent(Type) and looks up field types on that type. `Do<T>` will forward to it, so existing callers stay as they are. The alternative was two near-identical Facts, and that would just duplicate the setup.

There are a few edge cases. Event_ASyncLoad probably needs several frames, so the arrival loop steps until the marker appears or the time limit runs out rather than checking just once. The fade event does its work after a key press, and I keep that press in place before calling ChangeScene. The helper's enum parsing still has to work with the Type-based lookup, since the tests pass enums by name.

So the tests should pin down these things: the saved prefs format and values, the door's object swap and player position, the fade animator states before and after the load, and arrival at the exact build index with no errors logged.